Opening the hero screen can leave the city with black ambient light after it closes. This happens when the screen is entered again before the previous visit has fully restored the lighting; the armory screen has the same problem. Closing the hero screen should always bring back the city's original ambient light. Separately, the hero screen keeps reacting to hero-focus events after it is disabled. Dragging or stepping to the left in the hero selector also moves the wrong way. All three make the city and hero UI feel broken after normal navigation.

Right now `OnEnable` in `GameScreenHero` copies `RenderSettings.ambientLight` into `m_ambientLightColor` and then sets the ambient to black. `OnDisable` writes the saved colour back. If `OnEnable` runs a second time before `OnDisable` restores things, it saves black over the real colour. That could happen through a manual call or a re-entry path, which I still need to check. The later restore then leaves the city dark. `GameScreenArmory` uses the identical save/restore pattern and needs the same fix. I'll add a saved flag so only the first enable captures the colour, and clear the flag once `OnDisable` has restored it. I prefer this to snapshotting somewhere global because it keeps ownership with each screen. It also changes nothing for the normal single enable/disable cycle.

In `OnDisable`, the block that tears down the `m_infoProvider` subscriptions removes `onHeroLevelUp`, `onHeroAbilityUpgraded` and `onHeroExpChanged` but not `onHeroFocus`. The handler `HandleOnHeroFocus` probably stays attached to the provider after the screen goes away. Re-subscribing on the next enable would then stack duplicate calls. Removing it alongside the others closes that gap.

`HeroSelectItemMoveLeft` negates `MoveOffsetLeft` for the left branch but uses `MoveOffsetRight` as-is. The left constant probably already carries its own direction, so the extra negation sends left moves the wrong way. I'll use the constant directly, but I want to confirm its sign and the other uses of `offsetIndex`.

Tests should cover these cases. Enabling twice and then disabling must restore the original ambient colour, and a fresh enable after that must capture the current colour again. After disable, raising `onHeroFocus` must not reach the screen. A left move must set `offsetIndex` to exactly `MoveOffsetLeft`.